In this DOS report, only the "FU" segment totals its net and interest amounts from the purchase and sales average fields. Several other segments drop into the generic calculation and give wrong totals. They should be totalled like "FU", with one segment taking net amount from its own average column.

Inside the loop over the report rows, pendingAmount and adjustmentAmount add up NMARKETVALUE and NPROLOSS for every row. After that the code branches on lcSegment. Only "FU" adds NPURCHAVG to netAmount and NSALESAVG to interestAmount. Every other segment goes to the else branch, which probably treats rows as a cash-style segment, so the other derivative-type segments come out with the wrong net and interest figures. I widen the "FU" condition so it also matches the segment codes from Reports.StringTable entries 752403, 752426 and 752451. That follows how the code already resolves report strings, so I don't hard-code new literals.

One more segment, from entry 752357, stores its purchase-side average in NPAVERAGE rather than NPURCHAVG. It needs its own branch: netAmount from NPAVERAGE, interest still from NSALESAVG. Lumping it into the FU branch would read the wrong column. I'm assuming the string table returns the exact segment code held in lcSegment; casing or trailing spaces would make the match fail silently, so that needs a check. A test should give rows for each of these segments and confirm netAmount and interestAmount come from the right columns. It should also confirm a segment outside the list still lands in the else branch.